The test host can only capture what code writes to standard output. The new markup session tests also need to check what goes to standard error. The existing DBLayer tests that read standard output must keep working once the helper can capture both streams.

Today TestHost has a StandardOutput helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a Finally block, and returns the captured text. The upcoming Markup.Instance session tests also need to assert on diagnostics written to standard error. Copying the helper for Console.Error would duplicate the swap-and-restore logic. Instead I generalize it into Captured, with an optional standardError flag that picks between Console.Out/SetOut and Console.Error/SetError. The default stays standard output, so existing calls behave exactly as before. The restore must stay in Finally so that a throwing action cannot leave the console redirected for later tests. Test parallelization is disabled, so swapping the global writer stays sound.

Because the old name goes away, every caller has to move to Captured. In DBLayerTests that is the UpdateHeaderState assertion on "MarkupHeader_… : Offen -> Freigegeben". That test should still pass unchanged, which shows the default still targets standard output.